The wrapper no longer builds against the current SDK declarations. The enum members it uses for the disc-closing choice when writing and for the verification mode have new names. Writing and the verify option must keep their meaning: finalise closes the disc, otherwise the next session stays open.

The write routine picks an avLiaLoaType from bFinalise. It uses avLLT_WLead when finalising and avLLT_WOLead otherwise, then passes that to AvVolume.AvVolWriteToDisc. The verify setter fills recOptions.VeriMode with avVerify.avV_ReRead or avV_NoVerify. The enum declarations are probably being reworked alongside the new AvDevice entry-point class. So these old member names need checking against what the enums now define. I am mapping each by meaning. Finalise becomes avLLT_CloseDisc and non-finalise becomes avLLT_OpenNextSession. Enabled verification becomes avVM_VerifyByReadingData and disabled becomes avVM_DontVerify.

I keep the ternaries and the error paths as they are and only change the names. The risk is numeric: the new members must carry the same native values the DLL expects. "Close disc" should really mean lead-out written, and "open next session" should really mean a multisession-appendable write. Other uses of the old names elsewhere in the project still need a look. A test should write once with each bFinalise value and confirm the disc state: closed, or appendable. It should also confirm that VeriMode carries the right value for both bEnable cases.